When I buy a colour on one car, switch to a car that has no colours yet, and buy a colour there, the second car also gets the first car's colours. Each car should save only the colours bought for it, and the first car's colours should stay as they were.

When the menu loads the colours for the selected car and finds no saved colour data, the else branch sets each entry of aracrenkleriacikolanlar to 0 and turns on every renkkilitleri lock. It does not reset aracrenkleristring, so that string still holds the previous car's colours. The purchase path probably changes one position in that string and saves it under the current car's aracrenkleri key. On a car with no colours, that write copies the other car's colours over. The fix is to set aracrenkleristring to "00000000" in the same branch that clears the array and locks. I could instead rebuild the string from the array at purchase time, but that touches every colour handler. Resetting the string where the rest of the state is reset keeps the two in step.

The rule test should follow that exact sequence. It unlocks cars 1 and 2 through hangiarabalaracik, buys siyahrenk on car 1, switches to car 2, and checks that car 2's first lock is active. Then it buys turuncurenk on car 2. It should check that aracrenkleri1 is still "10000000", that aracrenkleri2 is "01000000" and not a merged value, and that money ends at 500 after the two purchases. The old check, which switched back to car 1 and looked only at the lock and money, could not catch this leak.